Several test classes each carry their own private copies of the same UI-driving helpers. There are two near-identical ways to run a library command and answer the form it opens: one keyed on a form name, one not. Typing into boxes and clicking buttons are also duplicated, with slightly different casts. This makes the tests harder to read and keep in step. I want one shared way to run a command with command-line answers, drive its form whether it is modal or modeless, and collect the messages shown. Typing and clicking should be available to every test class, and test behaviour should stay the same.

Today the library tests have a private Run helper. It runs a command through Session.Run with an empty answer string and a Dialogs whose OnForm calls the fill action once per form, closing the form if it is still visible. It remembers which forms were open before the command. After the command returns, it answers any newly visible form inside dialogs.Run, which catches modeless windows such as the brand, channel and tray forms. The result and the collected messages come back together. The component/valve tests have a different private Drive. It takes an explicit form name, looks the form up in Application.OpenForms, and drives it with a fresh Dialogs whose messages it merges. It returns only the message list. Three or four classes also each define Type and Click. Some cast to Control and some to TextBox.

The cause is plain growth: each fixture wrote what it needed locally. I'll keep the Run-style version as the shared one, because it is strictly more general. It finds new forms by diffing OpenForms against the snapshot rather than by name, so callers need not know the form class. It also reuses the same Dialogs, so messages end up in one list without merging. Its done set stops a form answered modally from being answered again in the sweep. The one thing it lacks is command-line answers, which the valve and component tests need (instance.Id plus newline). So the shared version gets an answers parameter. I'll put it on Session, next to Session.Run, as Session.Drive(command, answers, fill), returning (result, messages). Session then needs a System.Windows.Forms using.

Type and Click go onto Dialogs as public statics beside Field. Callers bring them in with a using static for Dialogs, so existing call sites like Type(form, ...) and Click(form, "btnAdd") read the same. For Type I'll cast to Control, not TextBox. Setting Text works on any control, and the library forms may use combo boxes for some fields. The TextBox cast in other classes was narrower than needed. One fixture keeps its own three-argument Click(form, button, dialogs), which wraps the click in dialogs.Run. That is a different signature, and inside that fixture it hides the imported two-argument one rather than overloading it, so it stays.

Edge cases: a command that refuses before showing a form, such as the brand limit past 50 or the valve limit, opens nothing. The fill action never runs, and the only message is the refusal. The before-snapshot matters so forms left from earlier tests are not driven. Only Visible forms are swept, since a modally answered form has already been closed. Callers that used the old name-based Drive must now take .messages from the tuple. Callers that used Run with no answers pass an empty string.

Everything else is mechanical. I delete the private Run, Type and Click in the library tests and replace calls with Session.Drive(command, "", fill). I delete the private Drive and Click in the component tests and drop the form-name argument. I remove the duplicate Type from the two form fixtures and add the using static everywhere.

No new assertions are needed. The existing tests are the check, and they should keep passing with identical expected message sequences. Those include "Check field 'Name' !" followed by "Brand 'Danfoss' added to database!", the refusal "You have reached the limit!" for valves, and the channel and tray "already exists" lines. Those sequences prove that both modal and modeless forms are still driven exactly once, with messages in order.